The Level170Obstacles Start method is cluttered. Every use of the camera is wrapped in a redundant cast to Component. This makes the camera setup harder to read than in other level scripts. The casts should go, so it reads plainly and matches them, with behaviour unchanged.

Start finds "Main_Camera_Game_Play" and takes its camera. It sets CameraZoomTarget on its CameraMovement to 8.91. It then copies transform.localPosition, sets y to newY (0), and writes the vector back. Each of these steps first casts cam to Component before calling GetComponent or reading transform. Camera derives from Component, so that cast adds nothing. GetComponent and transform resolve to the same members without it. I'm dropping the cast and keeping the CameraMovement cast, which is needed because GetComponent(Type) returns a Component.

The copy-modify-write-back of the Vector3 stays as it is, because localPosition is a struct. Only y changes, and x and z keep their scene values. The same cleanup is going into the other level scripts (164, 191), and probably more. They should all end up in one style. A quick test that loads the level would confirm the zoom target is 8.91 and the camera's local y is 0 with x and z unchanged, exactly as before.